This form no longer builds against the shared UI library's current naming, the same break being fixed in sibling forms. The toolbar button names it uses (BTN_EDIT, BTN_IMPORT, BTN_CLEAR, BTN_CLOSE), its date-truncation call and DateTimeType values, and its unqualified GlobalClass references no longer resolve, or are ambiguous because two imported namespaces both have a GlobalClass. The form should compile again and behave as before. It should show the same four toolbar buttons plus the Excel import button, the edit button should still run the query, and the date range should still default to today.

Right now the form sets its default range with an extension-style call, `GlobalClass.GetSysDate().TruncDateTime(...)`, using `DateTimeType.CurrDayLastTime` and `CurrDayFirstTime`. That extension probably comes from `SOLRIFEN.UI.Utilities`. It declares its toolbar with `ToolButton.BTN_EDIT`, `BTN_IMPORT`, `BTN_CLEAR` and `BTN_CLOSE`, and `ToolStripItemClick` compares the clicked index against `BTN_EDIT` before it sets `Type = "1"` and calls `DoQuery`. The library now uses different names: `Modify`, `Import`, `Refresh`, `Close` for buttons, and `DayBegin`/`DayEnd` for truncation. Both `SOLRIFEN.UI.Global` and `QUADEDOR.Global` are imported, so a bare `GlobalClass` is ambiguous.

I'll follow the pattern the other forms use. A using-alias binds `GlobalClass` to `QUADEDOR.Global.GlobalClass`, and I drop the now-unneeded Utilities import. For truncation I call the static `TruncDateTime` on `SOLRIFEN.UI.Global.GlobalClass`, written out in full so the alias doesn't capture it. The system date still comes from the aliased `GetSysDate`. The sibling forms call `TruncDateTime` through the alias instead, so it's worth a look whether both classes expose it the same way. I keep the argument order to `SetDefaultValue` exactly as it is, end value first and then begin, even though the sibling forms pass begin first. The array of four buttons and the `ImportFromExcel` self-defined entry stay unchanged, since the import dialog keys on that name.

One mapping needs care. `BTN_CLEAR` has no same-named successor, and `Refresh` looks like the closest fit in the new set. I should check that it gives the user the action they expect in that toolbar slot. Other handlers in this file that compare against old button names probably need the same renaming. Tests should pin three things. The default range opens at the start of today and ends at its last moment. Clicking Modify still leads to `DoQuery("1")`. The toolbar shows Modify, Import, Refresh and Close in that order, plus the import button.